A project file keeps the template's documents, type and last-read template, but none of the template's settings. Transparency, auto-resize and its minimum size, the animation's palette choice, cycling, frame and result type, the preprocessing, the per-detector settings and each layer's own settings are lost on save. The project dialog cannot show or edit them, and asking for a detector's settings fails outright. A reopened project should come back with everything the user set, and a reparse should give each layer back the settings it had, matched by its Photoshop id.

Today Ptt2Project serializes only the documents, type, results path and the template last read. GetDetectorSettings throws NotImplementedException, and its comment defers the work to a later issue. Whatever calls it, such as the project dialog helper, which is being filled in alongside, fails the moment it asks. The remaining settings the dialog edits, like transparency, auto-resize, the palette options and the animation result type, have no place on the project, so OkHandler has nowhere to write them and the dialog's load code has nothing to read.

The fix is to put these settings on the project itself. The scalar ones become XmlAttributes on the root element. Preprocess becomes an element, and the detectors and layers become XmlArray lists. XmlSerializer already handles the file, so it picks them up without any change to Load. I could keep the settings in a separate side file or inside the template XML, but the template is rebuilt on every reparse. That is exactly why layer settings have to live beside it, keyed by LayerPersistentId, and not inside it. The doc comment at the top of the class should also mention the layers' own settings.

GetDetectorSettings should not throw for a kind the project never stored. A new project, or an old file without a DETECTORS element, has an empty list. So the method returns the first match by MaskKind, and otherwise a new DetectorSettings(kind, null) as the kind's default. The dialog helper builds its offered versions from every kind below DynamicPosition, so every one of them must resolve. SetLayerSettings replaces rather than appends: it removes any entry with the same persistent id and then adds the new one, so repeated saves never leave duplicates. AutoResizeMinSize defaults to 200 so an unset project still has a sensible floor. Old files without the attribute probably deserialize to that initializer value too, since XmlSerializer leaves a missing attribute at the constructor's value. GlobalPaletteFrameIndex is zero-based, and the dialog shows it plus one.

Several things still need a look. LayerSettings is typed as the base TemplateLayerInfoBase, so the derived layer types must be known to the serializer, probably through XmlInclude on the base. Otherwise the save throws. The enum AnimationResultType needs the TemplateExport.Xml namespace imported. The dialog helper's OkHandler must write each value back, and the reparse path must call SetLayerSettings or read LayerSettings by id.

Tests should round-trip a project through save and Load with every new attribute, the preprocess, two detectors and layers of different derived types, and check that each value comes back. They should check that GetDetectorSettings returns the default for a missing kind and the stored one otherwise. They should check that SetLayerSettings called twice with the same id leaves one entry, holding the latest settings. And they should load an older file that has none of the new elements and expect defaults, including 200 for the minimum size.